The web and area test classes each carry their own private copies of the same request plumbing. These are sending a page request, posting a form, reading a response's text, building a grid request the way grid.js does, posting a save the way web.save does, and reading the site's error log. The copies drift apart and make every test file longer than it needs to be. I want those request helpers defined once and shared by all the site tests, with the tests themselves behaving exactly as before. That way a change to how a page or form is sent happens in one place.

This test class for the Site area has three private helpers today. SignedIn(userId) forwards to _site.SignedIn. Send(client, path, form) does a GET when the form is null and otherwise posts the form URL-encoded, blocking on .Result. Text(response) reads the body as a string. None of these is specific to the Site area. The account tests in the Web namespace and the Bills tests keep their own near-identical Get, Text and form posting. The Bills tests also have a Grid builder, a Save that wraps the model into json = {jsonEntity, action, keyid}, a Column reader and an ErrorLog reader. The duplication is the problem: several copies of the same wire format for pages, forms, grids and saves.

I am putting these in one static class, SiteRequests, in the Backend.Tests.Web namespace. Each test file takes it in with `using static`. That way call sites keep reading as plain Get(client, path), PostForm(...) and Text(...) without a class prefix, and most test bodies stay untouched. A shared base class would have been the other obvious route. But these fixtures already take _site through their constructors as class fixtures, and the helpers need no state beyond the client passed in, so static functions fit better than inheritance.

In this file Text goes away completely in favour of the imported one. Send stays, because its null-form switch is a convenience local to these tests, but it now delegates to the shared Get and PostForm. I am also dropping the SignedIn wrapper and calling _site.SignedIn directly at the five or so call sites. The wrapper added nothing, and leaving it would keep a name that looks like shared plumbing but isn't. The account tests get the same treatment. Their wrapper took a days argument defaulting to 1. Switching them to _site.SignedIn(userId) assumes the fixture's own default for days matches, which I should check before relying on it.

Some name clashes need care. The Bills tests keep instance methods called Get, PostForm and Grid that bind _client. Inside those, calling the shared version unqualified would still find only the instance method, whose parameters don't fit, so the call would not compile; those bodies must qualify the calls as SiteRequests.Get and so on. Their Save now goes through SaveResponse with the action and keyid. The account tests' Save calls SaveResponse with null action and keyid. Previously that json carried only jsonEntity, so I need to be sure SaveResponse's output with nulls doesn't change what /Account/SetPassword accepts. ErrorLog moves into the shared class, which takes System.IO with it, so the Bills file drops that using.

The behaviour to preserve is the serialized requests: the form encoding of posts, the grid's page/rows/filter fields with "eq" rules, and the save's json envelope. One difference to keep in mind: the old Bills Grid sent page "1" and rows "20". The new GridResponse takes page and rows as parameters, so the Bills Grid wrapper, and any other caller, must pass those same values.

No new tests are needed. The existing ones are the check, and they should pass unchanged. These include the lock-state pages, the xls/xlsx downloads with the 204 on a foreign data action, and the member report export. On the account side they cover sign-in, sign-out, password change and branding, and on the Bills side the grid and save flows including the error-log assertion. If any of them shifts, the shared helper changed the wire format and is wrong.